The scanning service spells out `System.Environment.GetFolderPath(System.Environment.SpecialFolder...)` in full wherever it needs a system folder. The surrounding code already uses short names like `Path` and `Task`, so these long forms are inconsistent and make already-long lines harder to read. The same clutter appears in the view models and the main window, with fully qualified message box, collection, delegate and task types. I want the scanner to refer to these types by their short names, matching the rest of the code. Scanning behaviour must stay exactly the same: the same folders resolved, the same paths checked.

In the scanner, three places resolve well-known folders through the fully qualified `System.Environment`. The app-data scan builds its `roots` dictionary from LocalApplicationData and ApplicationData, with LocalLow coming from `context.CurrentUserProfilePath`. The system-clean scan reads Windows, LocalApplicationData, CommonApplicationData and, further down, ApplicationData for the third-party cache rules. `IsProtectedWindowsPath` reads the Windows folder to guard System32, WinSxS and Installer. Each of these works correctly today. The only need is readability and consistency, because the same methods already use `Path`, `Task` and `Path.GetTempPath()` unqualified.

The fix is to write `Environment.GetFolderPath(Environment.SpecialFolder.X)` at each of these spots and leave the `SpecialFolder` members untouched. For this to compile to the same thing, `Environment` has to bind to `System.Environment`. That depends on `System` being imported in this file, either explicitly or through implicit usings. It also depends on nothing named `Environment` inside the `CPanCleaner` namespaces (a type, a nested namespace, or a property on the scanner) shadowing it. I still need to check both before relying on the short name. If something does shadow it, a using alias is the fallback; going back to full qualification is not. I'm choosing this over a helper that wraps `GetFolderPath`, because a helper would add indirection for what is purely a naming cleanup.

Edge cases here concern name binding, not runtime behaviour. The LocalLow root deliberately comes from the scan context's profile path while Local and Roaming come from the running process. That asymmetry stays exactly as it is, and the comment describing it still holds. `tempPath` and the Defender history path built from `programData` are unaffected. The protected-path check must keep returning the same results for System32, WinSxS and Installer.

The same cleanup runs through the UI layer in the same pass. There, `System.Windows.MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` become short names, as do `System.Collections.Generic.IReadOnlyList`/`IEnumerable`, `System.Func`, `System.Exception` and `System.Threading.Tasks.Task`. `Models.CleanItem` and `CPanCleaner.Models.LargeFileItem` become `CleanItem` and `LargeFileItem`. Each of those files probably needs matching using directives. `MessageBox` is worth a specific look: if Windows Forms is also referenced anywhere in the project, the unqualified name could become ambiguous.

Since behaviour should not change, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should pin down that the roots used for the Local and Roaming app-data scan equal the values `Environment.GetFolderPath` returns for LocalApplicationData and ApplicationData. It should also confirm that LocalLow is still built under the context's profile path, and that `IsProtectedWindowsPath` still rejects paths under the Windows folder's System32, WinSxS and Installer directories while accepting a path outside them.